The scene setup code repeats its array sizes as bare numbers in the loops that fill those arrays: slots, cutscenes, sound effects, music, drop targets, transition effects, the carousel's text boxes and the shooting range panels. The carousel's left limit also repeats its slot width by hand, and the test helpers restate the frame time instead of using the program's own value. If one number is edited and its twin is not, the scene half-fills an array or overruns it. Each count should be stated once, so that resizing something is a single edit and behaviour stays exactly as it is today.

Right now the scene builder allocates each array with a literal size and then walks it with a second literal. The slots array is made with 6 entries and filled with a loop to 6. The cutscenes array has 6 entries and is filled from 1 through 5. The sound effects use 139 twice, the music 12 twice, the drop targets 16 twice, and the transition effects have 4 entries filled from 1 through 3. The carousel's text boxes are filled to 13, which matches both the txxBoxx allocation and the txx name table. The range panels come from many("panel_", 6, ...) and are walked to 6 again. Every pair agrees today, so nothing is broken. The trouble is that each fact lives in two places, and a later edit to one would either leave null entries that crash on first use or throw an index error while the scene is being built.

The fix is to bound each loop by the Length of the array it fills. I could pull the sizes out into named constants instead, but that adds names for numbers that are each used once. The allocation, or the many(...) call for the panels, already holds the count. Using Length keeps one source of truth right next to the loop. For the carousel text I bound by txx.Length rather than txxBoxx.Length, because the loop reads txx[ii]. The name table is what decides how many boxes get text. Both hold 13 today.

The loops that start at 1 need care. Cutscenes, music and transitions leave index 0 empty on purpose, probably because the rest of the code uses 1-based numbers for them. Turning "ii <= 5" into "ii < pa.cutscenes.Length" and "ii <= 3" into "ii < pa.transitionFx.Length" reaches the same last index, since those arrays have 6 and 4 entries. Each transition still gets ii as its type, so types 1 to 3 stay as they are. In the txx loop, entry 12 is parented to txxBoxx[11], which an earlier pass of the same loop has already made. That ordering doesn't change.

Two spots still depend on something outside the array being filled. The drop-target loop reads dropLvls[ii], so dropLvls must have at least as many entries as cp.dropTargets. I'll check that where dropLvls is defined, because the loop bound alone won't protect it. The carousel's minX is -6 times the slot width, written out as 240. I'll express it through carousel.slotSizeX, which is set just above, so the scroll limit follows the width if the width ever changes. The factor 6 is one less than the 7 chapters passed to many("chapter_", 7, ...). I'll leave that as it is, since the comment about nextChap explains the spacing.

The same repeated-literal problem shows up in the test helpers. The play constructor, frames, until, down and up each step the engine by 1f / 60, while Program keeps its own frameTime constant that is private. I'll make that constant public and have the helpers use Program.frameTime. That way the tests step time exactly as the program does and can't drift from it.

For tests, the existing scenario tests should pass unchanged, since every bound resolves to the same number as before. It's worth adding a check that after scene setup every entry of pa.sfx, pa.slots and cp.dropTargets is non-null. The 1-based arrays should be checked from index 1 up. That catches a future size change that the loops don't keep up with. A carousel check that minX equals -6 * slotSizeX would pin the scroll limit.